The shop settings forms no longer build against the current data context. The entity collections for additional fields, sources, status messages, status maps and print-template maps are exposed under different property names than the ones these forms use, so every lookup through the old names fails to compile. The forms should work again against the current model: they should load, filter by shop setting, insert, merge and delete records exactly as before. This is a naming fix, not a behaviour change.

In this form the additional-fields screen reads `dok.additional_fields` three times. It uses it once to delete rows for the current `IdUstawienia` whose name no longer matches a shop field, once to look up an existing row by `addf_ShopId == field.SKU` before merging, and once to bind `rgvAdditionalFields`. The sources screen looks up existing rows through `dok.sources`, matching `source_ShopId` to `d.SKU`. The data context now exposes these sets as `additional_field` and `Sources`, so the old member names no longer resolve. The fix is to point each access at the current property name.

I am keeping the model as it is and changing the callers to match it. Putting alias properties with the old names on the context would hide the mismatch, and the next time the model is updated they would go stale. The same rename reaches other forms. They use `additional_fields`, `sources`, `status_msgs`, `Status_Mapas` and `wzorce_wydruku_mapas` on `emow2s` or on the other contexts, and those become `additional_field`, `Sources`, `status_Message`, `status_mapa` and `wzorce_wydruku_mapa`. I still need to search the whole project for any leftover uses of the old names, because one missed use stops the build. Only the collection names change. The entity types `additional_field`, `Source`, `status_msg` and `status_mapa` keep their names, and so do their column properties such as `addf_Sklep`, `source_ShopId` and `msgs_Status`.

The filter conditions, the order of delete before merge, and the `ToList` calls that materialise data before a context is disposed all stay the same, so behaviour should not change. The minimum check is that the solution compiles. After that, I want to open the additional-fields and sources forms for a known `IdUstawienia` and confirm they list the same rows as before, and that a field removed in the shop is still deleted while a new one is still added.